The lightning effect's point-generation code is full of explicit float casts that the compiler would apply anyway: on the line length, the loop index, the random direction ints, and the divisor for the per-segment step. They add noise and hide what the code actually computes. They should go, leaving arithmetic that reads naturally while producing the same values. Other files are getting the same kind of cleanup for redundant casts, so this one should match.

In Lightning, the jitter loop computes halfLength from lengthOfLineRenderer, a falloff from the index i, and x/y offsets scaled by the ints directionX and directionY. Each of these has an explicit float cast. Later, distance is the vector difference targetPosition minus position divided by a cast (lengthOfLineRenderer - 1). In every case the other operand is already a float or a Vector3. So C# promotes the int to float implicitly, and the casts change nothing. The Vector3 division by int probably resolves to the float operator through the implicit conversion, but I want to confirm it still compiles to that overload.

The fix is just to drop the casts. The one trap is integer division. halfLength must stay a float product, and it does because of the 0.5f literal. falloff divides by halfLength, which is a float. The subtraction i - halfLength promotes i to float. The divisor (lengthOfLineRenderer - 1) is int arithmetic, but only as the right-hand side of a Vector3 division, so no truncation happens. I keep the parentheses so the minus one still happens before the divide.

I'm not touching the existing assumption that lengthOfLineRenderer is at least 2. That is behaviour, not casting. A test should check that randomValuesx and randomValuesy, given a fixed Random seed, and distance are the same before and after the cleanup. That includes the endpoint landing on targetPosition and the falloff values the comment describes. The related removal of the `as GameObject` casts on Instantiate in MenuMode_Gacha is the same kind of tidy-up.